A deposit opening claim saved before the bank has set the deposit's open date cannot be shown. When the claim comes back from the form's Next with an empty open date, building the closing-date field fails instead of showing the claim. Such a claim should display normally, with the closing date hidden until the bank supplies an open date.

In the step that turns an account opening claim document into fields, the closing-date field already gets Visible set only when openDateField.Value is non-empty. The code goes on to call DateTimeOffset.ParseExact on that value with DateFormat and ru-RU culture. The existing comment notes that this parse runs before the perpetual check. An empty or null open date therefore reaches ParseExact, probably throws, and the claim never renders. My fix is to return early after setting Visible and Title when the open date is empty, so nothing is parsed or counted. I could instead wrap the parse in a TryParseExact, but that would also hide badly formatted dates the bank does send. The comment says a given date must be in dd.MM.yyyy form, so I want that kind of failure to stay visible. The perpetual check sits after the parse, so it is skipped as well for an empty date, and that is fine.

For the test, I start a deposit opening and take the document from Next. I null out AccountOpeningClaimDocument.OpenDate.SingleTypeValue.Value and run it through the step's DocumentToList via a small subclass that calls OnInitialize first. Then I assert that the field named closingDate exists and is not visible. I need the Jaltario.Payments.Steps import in the test file.